The pro-forma test that turns a quote (OR) into an invoice (FT) stops at the database. It checks the value, the FT number and the hash, but never looks at what the user is shown. In the real app the login loads the print preferences, so confirming the quote opens its print and Gerar FT opens the invoice in A4. The test should run that same flow, get past the quote's print, and check that the A4 invoice lists the two services, "Revisão geral" and "Troca de óleo". Without this, a broken or empty invoice print goes unnoticed.

Today UmOrcamentoViraFacturaDepoisDeUmServico drives the panel with two helpers from ServicosPeloMenuTests. NoCliente clicks Button3, picks "Joana Silva" in the FrmPreFactura window and hands the FrmTelaDeVendaPS23 screen to a lambda that adds the two services and confirms. Janelas clicks Button1 and presses botaoConfirmarSo on FrmConvetePSProfParaReal. Each helper is typed to one expected window. Nothing sets NAVEGANDO.NÓS_GOSTAMOS, so the test runs without the preferences that the login would have read. Whatever the app does with print preferences at that point is probably not what a user sees.

I want the test to mirror a logged-in session. So I set NAVEGANDO.NÓS_GOSTAMOS to a new Lanrobex.Preferencias built on Servicos.St, which is how the first-run preferences look when the login reads them. Once that is set, confirming the quote should open its print and the FT should come out in A4 as FrmFacturaBig2023. The typed helpers can't cope with that. They wait for one window of one type, and an extra print window in the sequence would probably block them or break the flow. That is the real reason to change how the test drives the windows, not just a tidy-up.

VendasPeloMenuTests.Conduzir fits better. It takes the click that starts things and a function that sees each window and returns a Boolean for whether it handled it. Windows it does not claim, like the quote's print, I expect Conduzir to close. That still needs a look in its code before I rely on it. VendasPeloMenuTests.Depois seems to run an action against a window and report true, so each branch can say both "this is mine" and what to do.

For the quote, I'll write a small private shared function in this class. It handles FrmPreFactura by choosing Joana Silva and continuing, and FrmTelaDeVendaPS23 by adding the two services and confirming. Any other window falls through as false. For Gerar FT, an inline function does two things at once. If the window is FrmFacturaBig2023, it reads the rows bound to ReportViewer1 through VendasPeloMenuTests.Linhas, casts them to FactServicoRELATORIO and collects NomeServico into a list declared before the Using. It only claims FrmConvetePSProfParaReal, where it presses botaoConfirmarSo. Reading the print without claiming it lets Conduzir close it as usual.

Once this test no longer calls NoCliente, nothing outside ServicosPeloMenuTests uses it, so I'll make it Private again. Before doing that I need to check that no other test calls it. The row selection by cell 13 equal to "OR" stays as it is. The comment above the test needs updating to say the quote's print is closed and the FT is shown in A4 with the two services.

The test's assertions pin the outcome. They keep the existing checks that the confirmed row's ValorVenda is 15000, CodigoDoDocumentoNoSaft starts with "FT " and the year, and the hash digits are not empty. The new check is that the collected print lines equal exactly "Revisão geral" then "Troca de óleo". Because it compares the whole sequence, it also catches the invoice print never appearing, since the list stays empty, and a duplicated or reordered service line.